When the read inside the read-uncommitted transaction scope fails in this repository method, the scope is rolled back but then committed as well, because the finally block always commits. A failed read should end in a rollback only, and the original exception should still be rethrown unchanged.

Right now the method opens a scope with BeginTransaction(IsolationLevel.ReadUncommitted). On an exception the catch block calls RollBackTransaction(transactionScope) and rethrows. The finally block then calls CommitTransaction(transactionScope) on both paths, and its own comment says so. A failing read therefore gets a rollback followed by a commit on the same scope. I haven't checked what CommitTransaction does with a scope that is already rolled back. It may throw and replace the original exception, or it may just be meaningless. Either way it is wrong.

The smallest fix is a local flag, rolledBack, set in the catch just before the rollback. The finally then commits only when the flag is false. Another option is to move the commit into the try after the work, but I'm keeping the current try/catch/finally shape and only guarding the commit. One edge case: if RollBackTransaction itself throws, the flag is already true, so no commit is attempted, which is what I want. A test should make the read throw and assert three things: the rollback is called once, the commit is never called, and the original exception comes out. A second test should check that a successful read commits exactly once.